The ARP search tests leave two user-visible behaviours unchecked. First, a search is only checked for its final list and for having shown a "Searching 50%" status. Nothing shows that found devices are already listed while the search is still running. Second, when the default browser cannot be started, the user should still be able to get a device's address. The error message appears, the address stays selected, and Ctrl+C copies it. No test covers that path. I want both pinned down so a regression in either is caught.

Today the constructor records every text of the status label into `statuses`, and the empty-search test asserts the three devices, that "Searching 50%" appeared, and that the status ends at "Ready". That would still pass if the list were filled only after the search finished. To catch that, the same TextChanged handler should also note how many items `Results` holds whenever the status starts with "Searching ". The value left at the end reflects the last progress update, and I expect it to be 3 there. That shows the list filled in during the search, not after it. I keep it to one field rather than a list of counts, because the one number is enough to answer the question.

For the browser failure, I point the HTTP open command in `Registry.ClassesRoot` at a browser path that does not exist and run an empty search. Then I arm `Driver.CloseMessageBox` to capture and dismiss the error, and select the item keyed "10.77.0.9". Selecting an item is probably what launches the browser, going by the existing test where a successful launch logs the URL and clears the selection. In this case the selection should survive. To send Ctrl+C, I call the protected `OnKeyDown` of `Control` through reflection with `Keys.Control | Keys.C`. Real key input would depend on focus and the desktop, so it is less reliable in the test. This needs the System.Reflection import.

The test should assert two things. The captured message starts with "Start of default browser failed.", and `Clipboard.GetText()` returns exactly "10.77.0.9", with no "http://" prefix. The message box timer is ticked by the modal dialog's own loop, so the failure path must raise that box while the item is being selected. Otherwise `text[0]` stays null. The driver's `WhenOpen` and `CloseMessageBox` now return nothing, so there is no timer to dispose here.